The label image renderer has several defects. Label height in pixels is computed from the horizontal DPI, which is wrong for printers with non-square resolution. The constructor that takes explicit X/Y coefficients ignores them. Filled ellipses paint over their own outline. Bounding rectangles come out wrong when points have zero or negative coordinates. The finished page is written to a fixed path on disk instead of the caller's stream. Pens, brushes, matrices and replaced page bitmaps are never released. Rendering should be correct, and GDI resources should not leak.

The size calculation in the constructor converts millimetres to pixels and uses printDpi.DpiX for both width and height. On a printer whose vertical resolution differs from its horizontal one, the label comes out the wrong height. The height needs printDpi.DpiY. The overload that takes coefficientX and coefficientY chains to the main constructor and then calls SetCoefficient() again, so the values the caller passes are dropped. I will store them in the coefficientX and coefficientY fields and set DpiFactor from the pair, which makes the overload do what its signature says.

The drawing methods call pen.GetPen() and new SolidBrush(...) inline and never dispose the result. On a long print run that leaks GDI handles. I will wrap each pen and brush in a using block. Since I am already in the ellipse method, I will fix its order too. It draws the outline first and fills afterwards, so the fill covers the inner half of the stroke. The rectangle method already fills first and has a comment explaining why. The ellipse should follow the same order.

The transform code builds Matrix objects, assigns them to _g.Transform, and leaks them. It also assigns _mainMatrix.Clone(), which creates a new matrix each time and never disposes it. The Graphics.Transform setter copies the matrix it is given. That makes it safe to dispose m right after the assignment, and to assign _mainMatrix directly. The comment about starting from a copy of the page matrix still holds, because the copy happens inside the setter. No later TranslateTransform or ScaleTransform can change _mainMatrix. I prefer this to keeping a cached clone, because a cached clone would be one more object to own and dispose.

CalcRectangle uses -1 to mean a bound is not set yet. It also forces any point with X or Y equal to 0 to become the left or top edge, even when another point lies further negative. A genuine coordinate of -1 is also mistaken for "unset". After rotation, negative coordinates are normal, so this produces wrong bounds. NaN cannot be a real coordinate and float.IsNaN is unambiguous, so I will use it as the sentinel. The special case for zero can then go. An empty array still gives a NaN rectangle, as before it gave a degenerate one. I will check whether any caller can pass an empty array.

FinishAndRenderPage saves to a hard-coded path and ignores the stream argument. That looks like leftover debugging. The page should go to the caller's stream as JPEG, guarded by CanSaveImage. I need to confirm that CanSaveImage exists and means what I expect. PrintImage replaces _currentPage with the incoming bitmap without ending the current page or disposing the old bitmap. I will call EndPage first, so nothing still draws on the old bitmap. Then I will dispose the old bitmap, unless it is the same object passed in. FinishAndRenderPage calls EndPage again, so I should check that EndPage is safe to call twice.

Tests should cover these points. Height should use DpiY when the two DPI values differ. The coefficient overload should keep the values it is given. CalcRectangle should return correct bounds for point sets that include zero and negative coordinates. FinishAndRenderPage should write a JPEG to the supplied stream and write nothing to disk. PrintImage should not dispose the bitmap it has just received.